The FTDI stream reading loops (live stream and record stream) can crash with a null reference when the listening cancellation token source is missing, for example after listening has been stopped or torn down. Reading should carry on without crashing in that case instead of throwing.

Right now the live stream branch calls DirectReadStreamFromClients with ListenToConnectionsCancellationTokenSource.Token. It dereferences the source without any check. If that field is null while the loop is still running, the call throws a NullReferenceException instead of the read just proceeding. That can happen if stop or cleanup probably clears the source while the loop is mid-iteration. The same pattern exists in the record stream path and in the matrix sensor live stream loop, so all three call sites need the same fix.

The smallest fix is to fall back to CancellationToken.None when the source is null. That means importing System.Threading here. In that case the read can't be cancelled externally and relies on its own timeout. I'm not adding explicit null checks that skip the read, because that would change the readStreamOk flow. A test should pin down that a null source no longer throws and that the read result still drives the !readStreamOk handling.